The host-side steps of the end-to-end test queue still depend on pieces that are being retired. The host encounter cleanup writes its failure through the old file logger and reports a hand-built 0/1 result instead of the standard campaign check. The paused-performance smoke step hands its pause to a coroutine that has to move the queue on by itself. Both steps should give results and diagnostics in the same way as the other host checks. The queue should move on reliably once the host is paused. Party-kind filters should use the current kind names.

QueueClearHostEncounter stops the host main party and finishes any open PlayerEncounter. It catches exceptions through SimpleFileLog.Warn, then calls BuildE2EResult with a 1 or 0 based on whether PlayerEncounter.Current is null, pushes it, and calls RunNextStep by hand. That is a one-off way of reporting something the campaign check path can already express. I want to route it through RunHostLocal with a Campaign-target packet, key "player_encounter_active" and ExpectedInt 0. The result then comes from the same evaluator, with the same labels, as every other host check, under the "host-cleanup" tag. I expect RunHostLocal to move the queue on, so the explicit RunNextStep goes away. I still need to confirm that the key exists in the campaign evaluator and that RunHostLocal advances the queue. The warning moves to DiagnosticLog2 with the reason and the exception message, which means adding the Diagnostics using. The doc comment changes to say the step passes when no encounter is left.

The paused-performance step currently calls TestE2EHook.StartCoroutine on BeginPausedPerformanceSmoke. The comment warns that the step does not advance the queue itself, because the coroutine does that once the pause begins. That is fragile: if the coroutine never runs or stalls, the queue hangs. I would rather make it a plain method. It clears any pending realtime unpause on RealtimePauseTimer, arms a countdown for the window, pauses through CoopSubModule.SetPaused with broadcast, shows an on-screen message, and calls RunNextStep. The unpause no longer depends on a coroutine. The client observations that follow begin while the pause is still in effect, and the last one already allows pauseWindowSeconds plus 15 seconds.

The edge case to keep: ClearRealtimePending has to run before arming, so a stale timer from an earlier step cannot resume the game early.

Elsewhere, WorldPartyKind is being renamed, so the known-party and caravan filters switch from ClientWarParty and ClientCaravan to WarParty and Caravan. Tests should cover three things. Cleanup should report a pass only when no encounter is left. The client should observe the pause and then a playable state after the window. The queue should advance right after the host pauses.